Logging a failed quotation (cotação) can throw, or save the wrong date, on machines whose regional settings are not day/month/year. The timestamp is written with a fixed day-first pattern but read back using the current culture. Logging should store the right time on any locale.

The log insert builds @data by formatting DateTime.Now as "dd/MM/yyyy HH:mm:ss" and then passing that string to Convert.ToDateTime. Convert.ToDateTime parses with the thread's current culture. On a machine set to month-first, a date like 05/03 reads as May 3rd. Once the day is past 12 the parse throws a FormatException, so the error row, with its status "N", the message and the XML, never gets written. ToString also uses the current culture, so a culture with a different date separator or calendar breaks the round trip too. The comment says the round trip drops fractional seconds, so I keep it.

My fix is to format with CultureInfo.InvariantCulture and parse back with DateTime.ParseExact using the same pattern and culture. The two sides then always agree. I thought about truncating the ticks directly, which would be cleaner, but pinning the culture keeps the current shape and behavior with the least change. A test should run the method under a month-first culture such as en-US on a day above 12. It should check that no exception is thrown and that the stored value has the correct date, with whole seconds only.